When several documents are selected in the popup, the Duplica action stays available as long as exactly one of them is in an error phase. Duplica then acts on the first document in the list, which may be a different document from the one in error. Duplica should only be offered when a single document is selected and that document is in an error phase.

In this branch of the switch, IsVisibleDuplica is true when exactly one element of _testateCollection has FaseOrdineNonInoltrato equal to ConErrori or ErroreElaborazioneRemota, and IsAbilitatoDuplicaDocumento is enabled. Any other selected documents are ignored. The existing comment already admits the problem: Duplica sends the first document in the list, and that need not be the one in error. So a mixed selection can duplicate a document the user never intended.

The smallest fix is to add a condition that _testateCollection.Count is exactly one, and keep the existing phase count and parameter check. An alternative would be to make Duplica find and use the matching document. That would change command behaviour I haven't checked, so I keep it to the visibility rule and rewrite the comment to match. The Inoltra/SetProvvisorio rule is untouched.

Tests should cover four cases. A single error document shows Duplica. A single document in some other phase hides it. Two documents, one in error and one not, hide it. The parameter disabled hides it in every case.